Whether a step was added to an action is reported by a result type nested inside the overlap-attack ability class, so any code that chains action steps depends on that class. New abilities that are not overlap attacks, such as scenery that explodes when destroyed, need to add and check steps the same way. The result should be shared by all abilities, with no change in how existing abilities behave.

AbMarkTarget derives from AbAttack, not AbOverlapAttack. It still compares the results of AddInitialAttackStep and TryAddNextStep against AbOverlapAttack.AddAttackStepResult.Success. The mark gates everything: the aim target is set, and actors in the area of effect are visited, only when the initial step succeeds. Each buff step is applied through ApplyBuffs only when TryAddNextStep accepts it. So the overlap-attack class has become the owner of a general concept. The upcoming AbExplodeOnDeath passive, built on AbOnDeath, will chain its blast steps onto the killing step and needs to check the same result. Tying it to AbOverlapAttack would be wrong. I am moving the result to a standalone StepAddResult and updating every comparison to use it, here and in AbFusionMegaShot and AbMatrixOfLeadership. I'm also writing State.Calc without the this qualifier, matching the new code. It should resolve to the same thing, but the compiler will confirm that.

This is a rename with no intended behavior change. The gating must stay exactly as it is: no buffs when the mark step fails, and the owner and untargetable actors are still skipped. Other callers of the old nested enum still need a search. A test should show that a successful mark applies the buff to every targetable non-owner actor in the area, and that a rejected initial step adds nothing.